The Chartboost guard checks in ChartBoostBrain, in the startup path and in ShowNew, are wrapped in redundant casts and extra parentheses, which makes them hard to read. They should be rewritten as plain, readable conditions with exactly the same runtime behaviour.

Right now both the init code path and ShowNew guard their Chartboost calls with a check that casts typeof(Chartboost.CBBinding) to object, wraps it in several layers of parentheses, and compares it against null. The typeof expression already yields a System.Type reference, so the cast to object changes nothing. Comparing it directly with null gives the same result. The check is always true in practice anyway, because typeof never yields null. I am leaving that as it is, since changing the guard's meaning is outside this cleanup.

I'll simplify both occurrences to a direct typeof comparison rather than removing the guard outright. Removing it would be a behavioural decision, not a readability fix. The calls to init, cacheInterstitial, showInterstitial and the print of "showingAd" stay as they are. Other files probably carry similar patterns, which still need a look. A test should confirm that ShowNew still reaches showInterstitial("default").